The test that saves a new outgoing invoice only covers line items, net total, tax and grand total. It never fills in an order reference, never asks for a delivery note, and never enters a shipping amount. So nobody checks that shipping is added to the grand total and stored on the invoice. Nobody checks that a delivery note is created with a properly formed name. Nobody checks that the order reference and delivery note show up again when the invoice is reopened. The test should be extended to cover these optional fields from entry on the form through the database and back.

Right now the scenario builds an invoice with two items and checks that the form shows 130.50 net, 32.62 tax and 163.12 total. It turns off printing, answers Yes to the save question, and reads the new row from racuni.izlazni_racuni by customer id. It checks iznos_racuna against 163.12 and checks naziv_racuna against the number-slash-current-year pattern. Then it reopens the invoice with Otvori and checks the same figures. The order checkbox and its text box are never touched, and neither are the delivery-note checkbox and the shipping amount. Those paths stay untested.

I want to extend this same scenario rather than write a new test. Here the customer, items and totals are already known, so adding shipping gives an exact expected figure. I check cbNarudzba and type "N-17" into tbNarudzba. I check cbKoristiOtp and enter 10 in tbSlanjeIznos. The grand total should then read 173.12. Tax should stay 32.62, which means shipping is added after tax rather than taxed. Asserting that keeps that rule in place. I set these fields before the print checkbox and before saving, so the save path sees them.

After saving, iznos_racuna should be 173.12 and iznos_poreza_def should still be 32.62. For the delivery note, I join racuni.otpremnice to the invoice through otpremnica_id and read naziv_otpremnice. It should follow the same number/year pattern as the invoice name. This also proves the invoice row is really linked to the delivery note, not just that one was inserted. On reopening, tbSveUkIznos should show 173.12 and tbNarudzba should show "N-17". tbOtpremnica should show exactly the name read from the database, not just match a pattern, so the form is tied to the stored record. The existing check that btnSave is enabled stays as it is.